The Vigil Client keeps its per-user settings under several registry vendor keys. Some code reads and writes under "Software\ZenleBex\Vigil Client", other code under "Software\CSI Tech\Vigil Client". In the main MDI form, the embedded POS receipt image layout (maximum height, font face, font size, bitmap height) and the data-export initialization for a matched transaction's receipt still use the ZenleBex key. All client settings should live under the single "Software\ZENLELIX Tech\Vigil Client" key. Then a value set in one place is the value every feature reads, and administrators have one location to configure.

In MDIForm1 the export path does two things. It calls dataUtils.Initialize with Registry.CurrentUser and "Software\\ZenleBex\\Vigil Client", and it builds the embedded POS image from four values read through CRegistry.ReadRegKey under that same ZenleBex path. Those values are EmbeddedPOSImageMaxHeight (default 5000), EmbeddedPOSImageFontFace (default "Courier New"), EmbeddedPOSImageFontSize (default 20) and EmbeddedPOSImageBitmapHeight (default 720). The numeric ones go through NoneExceptionConvert.ToInt32WithDefault, so a missing or unparsable value quietly falls back to its default.

The vendor path is being moved to "Software\ZENLELIX Tech\Vigil Client" across the client. The export-destination code moves off "CSI Tech", and the analytics dwell filter and POS search column layout move off "ZenleBex". If this form stays on the old key, it reads from a different place than the rest of the client. Its data-export initialization would also disagree with the export helper, which initializes DataUtils on its own path. Because of the default fallback, that mismatch would show up only as settings that seem to be ignored, with no error. So I point all five references in this form at the new key.

I'm replacing the literal in place rather than adding a shared constant. Every other call site in the client also passes the path inline, and introducing a constant in only this file would still leave the mix. A shared constant is probably worth doing later in one sweep. I'm not adding a fallback read from the old key here either. Any migration of existing ZenleBex or CSI Tech values should be handled once for the whole client, and I still need to check whether the installer or startup code already does that. Without it, users who tuned these values lose them and get the defaults until the values are rewritten under the new key. The remaining files still need a search for leftover "ZenleBex" and "CSI Tech" strings.

A test should write the four EmbeddedPOSImage values under HKCU\Software\ZENLELIX Tech\Vigil Client and confirm they are used when the image is built. It should also confirm that with nothing set, the defaults 5000, Courier New, 20 and 720 still apply. Finally, it should check that data export initializes against the same new path the export helper uses.